The search dialog's header can crash when a title icon image is missing. The title text is also offset by the active icon's width even when the inactive icon is drawn. The layout is only correct after the first resize. The header should draw reliably from the first paint, with text placed next to whichever icon is shown.

In the constructor, StaticDataMake runs after InitializeComponent. The resize handler is then attached. Nothing computes the resize-dependent rectangles until the first Resize event, so the initial paint probably uses stale or zero layout values. Calling ResizeRectCulc right after StaticDataMake makes the first layout match the 640 by 640 client size. I still need to check that ResizeRectCulc does not depend on anything set later in the constructor.

In the paint code, the active branch positions the title at PTitleX plus PTitleimgA.Width plus 3. The inactive branch also reads PTitleimgA.Width, even though it is the branch that pairs with PTitleimg. So the text offset is wrong when the two images differ in width, and it throws if PTitleimgA is null. I'll make each branch use its own image and treat a null image as zero width, so the text sits 3 pixels from PTitleX. That is simpler than guarding the whole draw call and skipping the text. A test should paint both states with images of different widths and with null images, and check that nothing throws and the text offsets are as expected.